Two problems in the cabinet design controller. First, adding an outer frame (WaiKuang) component with a callback does nothing: no frame is built, the finish step does not run, and the caller's callback never fires. Frames must be added the same way whether or not a callback is given. Second, aligning several upright handles (LaShou) to a common line puts them at the wrong height. The line should be based on each handle's bottom edge so that the handles end up level.

In the component-adding path, the WaiKuang branch only calls AddComponent_WaiKuang when callBack is null, then returns either way. With a callback, nothing is built and the callback is dropped. The call there already passes callBack to AddComponent_WaiKuang. So the guard is wrong, not the helper. I will call AddComponent_WaiKuang unconditionally and keep the early return, so the shared finish code after the branch still does not run twice. I should still check that the helper really calls callBack when one is given.

For handle alignment, line_ is currently the first handle's GetP.y minus zoomHigh times (1 - pivot.y). That is the distance from the pivot to the top, not the bottom, so the line only falls on the bottom edge when the pivot is centred. The distance from the bottom edge up to the pivot is zoomHigh times pivot.y, so subtracting that gives the bottom edge. Each other handle's new y must add back the same quantity for its own pivot and zoomHigh, or handles with different pivots would still come out misaligned. Both sides change together.

The rest stays as it is: the filter on thisTran.up.y, the check against parentModelGroupCtl's half height, and the millimetre-to-metre division. One edge case is a pivot at 0.5, where both formulas agree, so the bug only shows with off-centre pivots. A test should add a frame with a callback and check that the frame exists and the callback runs. It should also align two handles with different pivot y values and heights, and check that their bottom edges match after rounding.